The axis code is hard to read because several of its calls go to methods all named `a`. One turns a date into a value for measuring labels. One tests an axis style flag. One opens the font dialog. One is the base class's fallback for commands. Which one runs depends only on the argument types, so a reader must chase overloads to follow the label-size measuring, the command-menu state and command handling. These calls should use names that say what they do. Behaviour must stay exactly the same.

The widest-date measuring routine starts from 21 December 1970. It steps through the following six days and then the twelve months, converts each date with `AdornmentRenderer.a(date)`, and passes the result to `MeasureValueText` to find the widest label. `GetCommandMenu` sets the Axis2Levels checkmark from `a(AxisStyles.Show2Levels)`. In the command handler, the Font case assigns `AdornmentRenderer.a(Font, ref update)`, and the default case forwards to `base.a(sender, e)`. Four unrelated jobs share one unclear name. Nothing is broken at runtime, but this code cannot be reviewed or safely changed while every call has to be matched to an overload by hand.

I will give each call the name of its job. The date conversion becomes `ScalePosition`. The style test becomes `HasStyle`, which pairs with the `SetStyle` the `Visible` setter moves to. The font dialog helper becomes `ShowFontDialog`, and the base fallback becomes `ApplyDefaults`. The code suggests an easier route: keep `a` and add well-named wrappers beside it. I am not doing that, because both names would stay in use and new code could keep calling `a`. Renaming the declarations means any call I miss fails to compile, and that is the check I want. The same pass renames the axis fields around `Max` and `Visible`, such as `li` and `lg`, to `autoMax` and `styles`.

Other code has to move with this. The declarations in `AdornmentRenderer` and in the base class need the new names. Every other caller of these overloads in the project probably needs updating too, and I still need to find them. If `ApplyDefaults` is virtual, overrides in other derived classes must be renamed in step, or they will no longer compile. The `ref update` argument must stay `ref`, so the font case still reports whether anything changed. The conversion has to produce the same value it does now, or the measured label widths would shift.

A test should pin down that behaviour is unchanged. The widest-date size for a given font and format should come out as it does today. The Axis2Levels checkmark should follow the Show2Levels style bit in both states. Setting `Visible` should still flip the Hide bit. A command the switch does not handle should still reach the base handler. A clean build with no remaining `a` calls at these sites confirms the rename is complete.